When a player taps a weapon slot on the character equip screen, the weapon list should take the place of the character's info and weapon slots. Today nothing verifies this, and the test setup's equip layer does not group the name, stats and slots in a way that lets them be hidden together. The layout needs to be right and covered by a test.

The weapon-equip test in CharactersTests runs the whole flow as one chain of taps. It opens the equip button, picks character box 3, taps Slot1ButtonClick, selects a weapon and equips it. Then it checks the as_char_set_weapon request and the stored weaponSlot. It never looks at what the screen shows while the weapon list is open. MS_CharEquipClass probably hides the CharInfoLayer and WeaponSlotLayer at that point. But in the test scene the CharEquipLayer prefab's name, stats, heart and star parts and its SlotButton objects are not children of those layers. So even if the layers were hidden, those parts would stay visible.

In the Scenes setup I will destroy the prefab's CharInfoLayer object and point CharInfoLayer at the existing "CharInfo" child. Then I will reparent the info parts under it and the slot buttons under WeaponSlotLayer. In the test I will split the chain after Slot1ButtonClick and its wait. At that point I assert that TextMeshName and SlotButton[0] are both inactive in the hierarchy, and then finish the select and equip taps. The existing request and weaponSlot assertions stay as they are.